When a GSMove finishes, either because its target object was deactivated or because its path ran out, the end callback runs before the mover is stopped. A callback that starts a new move therefore has that move cancelled at once. Chaining moves from the end callback should work.

Right now, in both end-of-move branches of the update loop, actionEndMove is called first and stop() is called after it. If the callback starts another move on the same GSMove, setting a new destination object or path, the later stop() wipes out that new move. One branch handles a destinationObject that is no longer activeSelf, the other handles path.Count reaching zero. The fix is to call stop() before actionEndMove in both places. Then the callback sees a stopped mover and can start a fresh move without it being undone.

In the path-exhausted branch I also set transform.position to prevp before stopping, so the object rests at its last point before the callback runs. I still need to check what prevp holds at that moment and that stop() does not clear state the callback reads. The order of callback and stop() may have been relied on elsewhere, so I should look over the other callers of actionEndMove. A test should start a second move from inside the end callback, for both the deactivated-target case and the path-done case, and confirm that the second move actually runs.